Callers can get a location's ping in milliseconds through MsOf, but they cannot get the whole measured entry for a location code. They want a lookup by code that gives back the full per-country ping record, and null when that location was not measured.

MsOf normalizes the code with ServerLocations.NormalizeCode and returns null when that gives null. Otherwise it walks Countries and returns the Ms of the first entry whose Code matches. The lookup lives only inside that method and hands back just the number, so anyone who needs the rest of a CountryPing has to repeat the normalize-and-scan. I plan to move the lookup into a string indexer on this type that returns the CountryPing or null. MsOf then becomes a thin call that returns Ms or null. I prefer an indexer to a second Find-style method because the type is a result keyed by location code. It also keeps one matching rule for both paths.

For edge cases, a code that normalizes to null must still give null, even when some entry's Code is null. So the null guard goes into the loop condition along with the equality check. A measured location that did not answer should come back from the indexer as a CountryPing whose Ms is null, probably, while MsOf keeps returning null for it. Tests should pin down these cases: a differently-cased or unnormalized code finding the entry, an unknown code, a code that normalizes to null, and MsOf agreeing with the indexer's Ms.